The script runner's "press" and "hold" commands take only a single key, so a script cannot hold several keys at the same time. Some inputs need that, such as dev mode's Alpha7+Alpha8+Alpha9+Alpha0 chord. Scripts should be able to press a key combination together for the given duration.

Right now the "press"/"hold" case splits the rest of the line on spaces. It turns q[0] into one KeyCode through Key and calls Input.Press. It then waits Frames for the optional duration in q[1], or FrameTime if none is given, releases that one key and waits one more FrameTime. A chord cannot be expressed. Issuing separate press commands in a row would release each key before the next one goes down.

I'll let q[0] carry keys joined with '+', map each part through Key with Array.ConvertAll, and press all of them before the wait and release all of them after. This keeps the duration argument and the single-key form working exactly as before. A one-key string simply becomes a one-element array. Array.ConvertAll needs System in scope, which is worth checking. An unknown name in the chord fails in Key the same way a single bad key already does, before anything is pressed. A test should hold a four-key chord and check that all four keys are down together during the hold and all are up afterwards.